The interest tests for a loan running 10 January to 15 March 2026 expect figures that do not follow the rule they describe: count whole months first, then the leftover days. They need correct expectations, for both the exclusive and inclusive day counts, so they check that rule.

The exclusive test states the rule: count whole months, then days. Its other two cases fit one rate. Three whole months from 10 January to 10 April give 150, so a month is worth 50. From 20 January to 5 March there is one month plus 13 days, and that gives 72, which fits a day being worth about a thirtieth of a month. From 10 January to 15 March there are two whole months, to 10 March, and then 5 days. At that rate the result is 100 plus about 8.3, so 108. The inclusive count adds the repayment day, making 6 days and 110. The current expectations, 117 and 120, match neither count. They were probably worked out with the wrong number of leftover days.

I am fixing the expected values, not the calculation behind the Lx helper, because the three exclusive cases only agree with each other under the month-then-days rule. I leave the 150 and 72 cases alone. Together the cases now cover the whole-month case, the leftover-days case, the case where the end day comes before the start day, and the extra repayment day when counting inclusively.